Some local variable names in the Octopus payment and reader code are misleading. The result of the retry/cancel message box is called something like a "message box" rather than the user's answer, and it appears twice in nearly identical blocks. The return code of the reader's communication initialisation is called as if it fetched a configuration. This makes the retry and reconnect logic harder to read and review. The names should describe what each value really holds. Behaviour, dialog text and script calls must stay exactly the same.

Two blocks handle an Octopus payment that needs a retry. One runs when `isRtyErr` is set and `msg` is non-empty. The other runs when `result == -2`, which means the device has disconnected. Each block disables `chromeBrowser` and shows `MyMsgBox.Show` with RetryCancel buttons labelled 重試 and 取消. It then compares the returned `DialogResult` against Retry, which calls `ShowWaitResult` with an empty string and `flag`, and against Cancel, which calls `CancelTask` with `flag`. The result is stored in `msg3Box`. That name suggests it holds a dialog, or a third message, when it actually holds the user's choice. Further down, a loop runs `time` iterations, 120 for firmware and 600 otherwise. Each pass calls `InitComm` on the configured COM port and breaks when the call returns 0. Its return value is named `getConfig`, but it is the status code from initialising communication, not a configuration.

My fix is to rename these locals only. I use `retryAnswer` for the dialog result in both retry blocks and `initCommResult` for the `InitComm` return value. I thought about pulling the two near-identical retry blocks into a shared helper, since the code clearly invites it. I am not doing that here. It would change structure, the blocks differ in message source, and the goal is readability with zero behavioural risk. Renaming keeps every comparison, every script call argument and every loop bound as it is.

Edge cases are limited to scoping. Each `msg3Box` is declared inside its own `if` block, so reusing the same new name in both places does not clash. I need to check that no `retryAnswer` or `initCommResult` already exists in an enclosing scope of these methods, because C# rejects a local that shadows another local in an enclosing scope. The variables are purely local, so nothing outside these blocks refers to them, and no other file has to change.

There is no behaviour to test beyond confirming the build compiles. A manual check is enough: trigger a disconnect (`result == -2`), choose Retry and then Cancel, and confirm `ShowWaitResult` and `CancelTask` still fire with the same arguments. The InitComm loop should still stop as soon as the call returns 0.